Menu item deletion currently hard-deletes the row even though it stamps DeletedAt first. If the delete moved to a soft delete, the page delete check would still count the leftover items. A page would then stay blocked forever by menu items that were already deleted. Deleting a page should be refused only while a live menu item points at it.

Today MenuItemsControllerBusiness.Delete sets DeletedAt on the item and then calls Remove, so the row disappears. Pages' Delete only checks that MenuItems and ArMenuItems are loaded and empty, which works only because deleted items are physically gone. Once menu items become true soft deletes, using Update instead of Remove, those stamped rows stay in both collections. Any page they point at could then never be deleted. The page check has to ignore items whose DeletedAt is set. I could filter in the Include instead. But testing with Any(m => m.DeletedAt == null) keeps the "collections loaded, non-null" guard as it is and reads clearly.

Other readers must skip stamped items too. That means the corporate menu query at every child level and the page loader's MenuItems and ArMenuItems includes. In this test, the existing refusal case becomes "live" menu item. After refusing, I delete the menu item through MenuItemsControllerBusiness and then assert that the same page now deletes successfully. This pins down that soft-deleted items no longer block.